None of the PACS notifications (study stable, reported, verified, arrival, suspended, assigned, AI report problems, retrieval, consult requests and the rest) are registered with the notification system. No templates can be written for them, and the study fields those templates need are never offered. Every PACS notification should be defined with its localized name and the full set of study placeholders.

The notification definition provider implements INotificationDefinitionProvider and holds the study placeholder descriptions, whose keys follow the "Placeholder:Name" pattern. It does nothing to define the notifications themselves. So the names in PacsNotifications never reach the definition context, and the host and template editors see nothing. I'll define all of them in one loop. Each one gets a display name localized from "Notification:" plus its name, and the existing AddStudyPlaceholders fills in the study placeholders, so every template has the same fields.

I could collect the names from PacsNotifications by reflection, the way ReflectionHelper.GetPublicConstantsRecursively would. I prefer an explicit array so that defining a notification stays a visible, deliberate act. The cost is that the list and the constants can drift apart. The test closes that gap: it compares the defined keys to the reflected constants and checks each display name key. It also checks ten "Placeholder:" properties per definition and that "Placeholder:PatientName" reads "Patient name". The "Notification:..." entries probably also need adding to the localization resource, which I still need to check.